Restored Google backup documents are recorded under the drive-item message type, not the document type. The Takeout and SharePoint document paths are also being moved onto the document type. Item results and import checks for these documents should be tagged as documents so that reporting and statistics group them consistently.

In the restore-backup importer, the method that imports an InternalDocument builds its item result through ItemExporterBase.GetItemResultExport. It then calls _importMonitor.CheckImport, and both calls pass MessageType.DriveItem. Other areas are moving to a single document type. The Takeout importer currently passes DOCUMENTMIGRATION and the SharePoint library code passes DriveItem for the same kind of item. Because of this mix, the same kind of record gets split across categories. The fix is to pass MessageType.Document in both calls. I considered keeping DriveItem here only because the source is a drive, but the item really is a document, and the other importers are switching to Document for the same kind of record.

The rest of the method keeps its current behaviour. It sets the "Title: ..." details, and it skips statistics for the container folders listed in FoldersToSkipCountingInStatistics. Any ProcessStoredIds call later in this file probably needs the same type so that stored ids match what CheckImport recorded, and I still need to check that. A test should confirm that an imported document's item result and its monitor check both carry MessageType.Document.